Foreign-currency invoices built for e-Fatura and e-Arşiv round the exchange rate to two decimals, so a rate of 32.4567 goes out as "32.46". The document should state the rate exactly as recorded, because the TRY values derived from it must match what the receiver recomputes.

In UblTrInvoiceBuilder, when the currency is not TRY, the PricingExchangeRate block writes CalculationRate through Fmt2(h.ChaDKur). That is the two-decimal formatter used for monetary amounts, and a comment there even notes that 32.4567 becomes "32.46". An exchange rate is not an amount, though, and rounding it loses precision the recipient relies on. Instead of writing a separate formatter, I'll use Num, which the builder already has and which probably emits the value without forcing two decimals. I'll also delete the comment, since it would no longer be true. UblArsivInvoiceBuilder probably carries the same block and still needs checking so both builders behave the same. TRY invoices are unaffected because the whole block stays behind the currency check.

The test should build a foreign-currency invoice by setting ChaDCins to 1 and ChaDKur to 32.4567. It should then parse the output of both builders and assert that exactly one CalculationRate element exists and that it reads "32.4567". That pins both the lack of rounding and the invariant decimal point.